The shake money panel can end up stuck. When it is hidden mid-shake, a pending timed callback keeps running, and the shake buttons can stay disabled the next time the panel opens. Repeated taps can also send overlapping end-shake requests. The panel should always reopen in a usable state and send only one end-shake request at a time.

Right now Hide cancels "StartPlayEndHide", "StartPlayExdExHide" and "UpdateInfo". "StartPlayExdExHide" looks like a typo for "StartPlayStartHide", so the start-hide invoke is never cancelled and can fire after the panel closes. Hide also never touches shakeBt or shakeTenBt. If they were disabled during a shake, they probably stay disabled on the next open. I'll cancel the correct invoke name and re-enable both buttons in Hide. Resetting them in Hide covers every way a shake can be interrupted, which is simpler than patching each path.

For the end-shake request, I'll clear isCouldSendMsg just before NetworkManager.Instance.endShakeMoney.SendMessage and set it back to true at the top of OnEndShakeMoneyMsgReply, ahead of the "ok" check, so a failed reply unblocks as well. I still need to check that the callers actually test isCouldSendMsg before sending. I also need to see what happens if no reply ever arrives, because the flag would then stay false.

A test should cover three things:
- Hiding mid-shake stops the start-hide callback.
- Both buttons are enabled after the panel reopens.
- A second end-shake cannot be sent until the reply arrives, whatever the result.